The digit-image counters all share one display behaviour. The result screen's score, fish count and high score should be drawn differently from the in-game combo and connect counters. Callers need a way to choose which behaviour each counter gets, so one screen's needs don't dictate the other's.

Today the combo display fills each digit by calling `NumberImageUpdate(comboCount, num, comboNumber[i])` for every digit image, with `num` multiplied by 10 per slot. It then fades the digits and `comboImage` through `imageManager.ChangeAlpha(target, alpha)`. The connect-count effect and the result screen use the same calls. Because nothing tells these helpers which context they serve, the in-game HUD and the result screen cannot diverge.

I'm giving both `NumberImageUpdate` and `ChangeAlpha` an explicit bool, with no default, so every caller has to state its intent. The result screen passes true; the combo and connect counters pass false. A silent default could hide a missed caller. I'm choosing one flag over separate helper classes because the digit logic is otherwise identical. In this class, every digit call and every alpha call passes false. That includes both branches of the `time < 0.3f` check and the `comboImage` fade.

Other callers of these helpers probably exist and still need a look. A test should check that a combo count and a result score with the same value render according to their own setting.